Printed general data should include the thermal coefficients when a 3D project has thermal effects enabled. Today this check compares against its own project-type value. Other screens test thermal and 3D behaviour against different, inconsistent values. The printout should recognise 3D projects the same way the rest of the application does.

Right now the block appends thermal coefficient columns only when `UseThermalEffects3D` is true and `TypeProjet` equals `EnumTypeProjet.THERMAL_3D`. Elsewhere the same thermal decision is keyed to `PM` or `ButonPar3D`. Other 3D-only behaviour uses `AVEC_MASSIF_3D`, `Armco`, `Pieu` or `Spécifique`. The project types are being consolidated into single-wall, double-wall and 3D kinds, so each of those scattered checks is moving to `EnumTypeProjet.Projet3D`. This one has to follow, or the printout will disagree with the GUI about whether thermal data exists. I only change the type compared against. I keep the null-tolerant form: `?? false` on the flag, and a null-conditional comparison that is false when the project or its options are missing.

The coefficient columns should still follow the stiffness columns' anisotropy choice, and I am not touching that. Every remaining use of the retired enum names probably still needs a look so nothing keeps compiling against a stale value.

A test should pin four cases:
- a 3D project with thermal on prints the coefficients;
- thermal off omits them;
- a non-3D type with the flag set omits them;
- no active project omits them without throwing.